The environment data arriving from the sim comes through wrong after the ground-velocity field: surface type, slew state, engine type, engine count and simulation rate don't match what the sim reports. Ambient wind speed and direction also come out wrong or swapped. The host should see exactly the values the sim sends for all of these, so that weather and environment logic works correctly.

Struct5 declares SurfaceType as a Byte, and its own comment notes that this single byte leaves SlewActive at an odd offset under Pack 1. The sim, however, delivers each field in 4-byte slots. So every field after SurfaceType is read three bytes early, and SlewActive, EngineType, EngineNumber and the simulation rate pick up the wrong bytes. Struct12 has two problems: it declares the wind fields as Integers when the data definition registers them as doubles, and it lists direction before velocity while RegisterAmbient defines velocity first. I fix SurfaceType by making it an Integer, which brings the struct to 172 bytes, and I rewrite the summary arithmetic to match. I'm not adding explicit padding or changing the Pack setting, because the struct should simply mirror the registered definition field for field.

In Struct12 I put AmbWindSpd before AmbWindDir and make both Doubles, for 16 bytes, and I update the comment to say so. Any consumer that reads these as Integers probably needs checking. The tests should feed known values for surface type, slew, engine type, engine count and simulation rate, then assert that each one arrives intact. They should also check that a fractional wind speed such as 12.5 and a direction of 270 reach the host unchanged.